The rename test covers refusing the account's own name and accepting a random one, but it never checks what happens when the player submits an empty name. That case should also be pinned down. The server should refuse it and show the game's empty-name tip, and the player's existing nick should be left intact. Without a check, a regression that lets a blank nick through would go unnoticed.

Right now RenameRefusesTheAccountNameAndTakesARandomName opens the team info and clicks into the nick dialog. It types the account Uid into UiModifyNick(Clone)/Input, confirms, and asserts that the prompt's TipsLabel shows the Name733 string. After that it waits, presses Button3 for a random name, and carries on. Nothing in it sends an empty name. I want the empty-name path covered end to end because the refusal comes from the server, not only the client. I'll extend the existing flow rather than write a separate test, since the dialog is already open and the same prompt label can be read.

Before the account-name attempt, I type an empty string, click ModifyTeamBT/Button1, and confirm. A short wait of 0.3 is needed because the server round-trip has to finish before the tip appears. The assertion is that TipsLabel equals StringManager's Name14 text. I also assert that UserData.me.player.User.Nick is not empty, so a blank nick never gets stored. Once that passes, the existing account-name step runs unchanged in the same dialog. I'll update the summary comment to describe the empty-name refusal.